Nothing guards what happens when windows are unlocked and cascaded and the user picks a display. With Window > Lock Windows off and Window > Cascade applied, the user may click a display's plot, click its title bar, or choose it from the Window menu list. Each time, that display should become the active one and come to the front, and none of the cascaded views should change position. A regression here would silently undo the user's layout. I want a window test that pins this down for all three ways of selecting a display.

The existing display-click job steps through a sequence of clicks. For the "cf" and "span" entries it waits until `view(what[0]).Top == 0` before it reads the focused entry control. It uses this as a sign that the window has processed the selection and laid the selected display out at the top. That only works while the windows are locked. In a cascade, no view sits at the top because it was selected, so this condition cannot tell me whether the window has handled a click. No test currently covers the unlocked cascade case at all.

For the cascade test I need a signal that doesn't depend on layout. The analysis chain exposes `PrimaryMeasurementView` and raises `PrimaryMeasurementViewChanged` when it changes, and the window reacts to that event. I'll add a small helper in `WindowPanelTests` that subscribes to this event and records the chain's current view. It returns a function that reads the recorded value. I register the subscription through `HISubsystem.MainWindow.Invoke` so it runs on the window's thread. The window's own handler is probably already registered by then, so mine should run after it. Once the recorded value matches the clicked view's `MeasurementView`, the window has had its turn. I could poll `ActiveMdiChild` instead, but that is one of the things I want to assert, so I can't also use it as the wait condition.

I'll also switch the display-click job's cf/span wait to the same signal. That keeps both jobs on one definition of "the window has taken the selection" and drops the layout assumption. `DisplayClickJob.Mouse` becomes internal so the new job can send the same plot and caption clicks through `WndProc` rather than inventing another path.

The new job follows the same steps a user would. It opens Setup > Displays, answers the `SelectDisplaysForm` by checking FM, AM and Spectrum, and waits for three MDI children and no `PendingChanges`. Then it clicks Lock Windows and Cascade. I take the helper only after this setup. I also snapshot the children's bounds, ordered by `Text` so the string doesn't depend on z-order. The three selections are a plot click on Spectrum, a caption click on AM, and `PerformClick` on the `menuWindow` drop-down item whose text ends with "FM". After each one, I wait for the recorded view to equal the clicked one and log three things: the active child's text, " behind" if the clicked view's child index in its parent isn't 0, and " moved" if the bounds string differs from the snapshot.

There is one edge case. The recorded value starts as null and only updates when the event fires. If the first click chose a display that was already primary after setup, no notification would come and the wait would time out. I need to check which display is primary once the three are added. The sequence Spectrum, AM, FM changes the selection at every later step. The list lookup uses `EndsWith` because the menu item text probably carries a number prefix.

The expected log is "Spectrum plot: Spectrum;AM title: AM;FM list: FM". Each display must be active, must not be left behind another, and none may move. This test pins the cascade behaviour. It also keeps the display-click job meaningful without relying on where the windows sit.